Right now an XPath expression compiled through the expression factory has no way to carry a static base URI. That means relative URIs inside expressions, such as document or resolve-uri calls, cannot be resolved against the instance or linkbase they come from. Callers need to be able to pass a base URI when they request an expression, and leaving it out should behave exactly as it does today.

XPath2Expression takes the processor, the namespace manager and the expression text. At compile time it creates a fresh XPathCompiler, declares variables and compiles. Nothing ever sets the compiler's BaseUri, so the static base URI is whatever Saxon defaults to. I'll add an optional baseUri parameter that defaults to empty and store it in a field. On each compile, I set _compiler.BaseUri only when the value is non-empty. That keeps existing callers unchanged and avoids handing Saxon an empty URI. The optional parameter also has to go through IExpressionFactory.GetExpression and XPath2ExpressionFactory.GetExpression, so callers can supply it.

There is a catch. The factory caches by expression text alone, so a second request for the same text with a different baseUri gets the expression built first, with the old base URI. I should flag that and probably fold the base URI into the cache key. A test should compile an expression that depends on the static base URI, such as static-base-uri(), once with a baseUri and once without, and check that it returns the supplied URI or the default.